The monthly-report entry screen (GB0画111) and its sister screens (GB0画81, 91, 101) build their GETUB0 and GETUB02 INSERT and UPDATE statements by pasting screen values straight into the SQL text. Remarks that contain quotes depend on hand-escaping, numbers depend on how they turn into text, and the INSERT writes its own timestamp-based UPDCHK. The statements should take their values as bound parameters. A save should still only update a row whose UPDCHK is unchanged since it was read, and it should give back a result the screen can use to tell that another user updated the row first.

Today Sql_Insert_Set_01 and Sql_Insert_Set_02 build nearly identical INSERTs into GETUB0 and GETUB02, differing only in the table name. They put the year, month, prefecture number, insurer number, div and chkkey into the text as quoted or bare literals. They also write UPDCHK as Now formatted to seconds with a literal "0" appended. Sql_Update_Set_01 is about a hundred lines of concatenation. Each numeric box goes through Decimal.Parse(...).ToString, the three remark boxes go through Replace to double single quotes, and the optimistic check is done by putting gupdchk(1) into the WHERE clause. Nothing in the statement tells the caller whether a row actually matched.

The underlying need is to stop mixing data into SQL text. Values should travel as parameters, so that quotes in 備考01 to 備考03 and the decimal formatting stop being string-handling concerns. I also want the update to report whether it hit a row. I will have the UPDATE return its new UPDCHK through RETURNING, wrapped as "WITH u AS (UPDATE ... RETURNING UPDCHK) SELECT UPDCHK FROM u". The caller can then run it as a query and treat an empty result as "someone else changed this row". I will drop the trailing semicolons as well.

I will not hand-write a parameterized version of each long method. Instead I will factor out two helpers, Sql_Insert_Prm and Sql_Update_Prm. The insert helper takes the table name. The update helper takes the table name, a two-column array of (column name, value source) and the old UPDCHK. When the value source is a TextBox, its Text is parsed to Decimal. Anything else, such as the remark .Text strings, is passed as is. This turns each screen's update into a column-to-control table that is easy to check against the old list. The same helpers go into GB0画81, 91 and 101, each with its own column list. Both helpers fill prm through ByRef and return the SQL. The placeholders are positional "?" marks, so the order matters exactly. UPDCHK = gupdchk(0) comes first, then the columns in table order, then TCD, HCD, NENDO, TUKI and the old check value.

Edge cases: Decimal.Parse still throws on a box that does not parse, as it does now, so input validation before saving has to stay in place. The INSERT will no longer set UPDCHK, so the new row probably takes the column default. I need to confirm that GETUB0 and GETUB02 define one, and that whatever later reads gupdchk(1) for this row picks up that value. Otherwise the first update after an insert would never match. The WHERE clause still has no DIV condition, just as before.

The callers of Sql_Insert_Set_01/02 and Sql_Update_Set_01 have to change, because the signatures now take prm. They must bind the array in order to whatever command object they use, and they must run the update so that it reads the returned UPDCHK rather than only counting affected rows. The place where the screen decides to show the "updated by another user" message needs a look, so it keys off an empty result. The same caller changes apply to the three sister screens.

A test should check that the number of parameters equals the number of "?" marks for each screen's update and for the insert. It should check that a remark containing an apostrophe is stored exactly as typed, and that a decimal box round-trips without any change of format. It should check that an update with a stale UPDCHK returns no rows and leaves the row untouched, while a fresh one returns the new gupdchk(0). Finally, it should check that an insert followed by an update succeeds given the default UPDCHK.